The crate script's hit check and item-drop logic use short, opaque local names: `x` for the bullet hit, `f` for the value that halves drop rates, and `itemid` for a 1..100 roll that is not an item id at all. Anyone tuning drop rates or debugging crate hits has to reverse-engineer what each variable means, and `itemid` actively misleads. The locals should be renamed so each one says what it holds, and the comments that mention them updated to match. Gameplay, drop chances and hit handling must behave exactly as they do now.

The crate does two things. It runs a zero-direction `Physics2D.BoxCast` against `LayerPlayBull`, which works as an overlap test. When something is hit, it reads `PlayerBullet.Dmg` from the collider, passes it to `CheckDurability`, spawns effect 5 at the hit position and deactivates the bullet. When the crate breaks, it may drop an item. It reads `IsPassNormal` for the current map to pick a divisor of 1 or 2 and divides each of the six `DropRate` values by it. It then rolls `Random.Range(1, 101)` and walks cumulative sums of those rates to decide which of items 0 to 5 to create.

The problem is readability, not behaviour. `x` is a `RaycastHit2D`, and the name says nothing about that. `f` is the divisor that halves the rates once normal mode is passed. `itemid` is the worst of the three, because it holds a percentage roll, not the index of an item, while the real indices are the literal arguments to `CreatItemNew`. Someone reading `itemid <= num1 + num2` could easily think an id is being compared against rates. The comment about halving also has to say "f becomes 2" to explain the variable, which is a sign the name is doing no work.

I'm choosing a plain rename of these three locals: `hit`, `rateDivisor` and `roll`. I could also fold the six `numN` floats and the `else if` chain into a loop over `LstItemInfo` with a running sum, and the repeated sums suggest that shape. But that changes control flow, and it raises questions about the list's length and whether the loop should run past index 5. That would be a behavioural refactor reviewed under the guise of a rename, so I'm leaving the structure and the `numN` names alone for now. The same goes for the hit block: the null-unchecked `GetComponent<PlayerBullet>()` stays as it is, and the existing comment about that requirement still applies.

Since these are method locals, nothing outside the method can refer to them, so no other file needs touching. Within the method, every use has to be renamed consistently. That means the collider, transform and gameObject accesses on the hit, all six divisions, and all six comparisons in the chain. Missing one would either fail to compile or, worse, compile against a similarly named field, so I'll check that no member called `hit`, `roll` or `rateDivisor` already exists on `BoxItem` or `ParentObj`. The comment explaining the halving should name `rateDivisor` instead of `f`. The other comments (the `Random.Range` exclusive-max note and the cumulative-rate example) mention no renamed names and stay as they are.

On edge cases, `rateDivisor` is still initialised to 0 and always assigned 1 or 2 before use, so nothing can divide by zero, and that stays exactly as it is now. The `<=` comparisons, the ranges passed to `Random.Range`, and the order of the checks are all unchanged. So whatever probabilities the crate produces today, it produces afterwards.

A test should pin down that the mapping from roll to item is identical before and after. With rates of 10 and 20 and no pass, a roll of 25 should create item 1. With `IsPassNormal` set, the same rates should be halved, so the boundaries shift accordingly. A roll above the total should create nothing. Driving this probably needs the roll to be injectable or `Random` to be seeded, which still needs a look. At minimum the project must compile, and a crate hit in play should still apply bullet damage, spawn the effect and disable the bullet.